If the system settings file cannot be read, for example because it is corrupt or truncated, loading logs an error and then skips every default check that normally runs after deserialization. The manager comes up missing required settings. A bad file should be logged and the defaults should still be applied. Separately, the temporary file path used while saving is built by string replacement. That can produce a wrong path when the extension text also appears elsewhere in the path. Saving should always write to the same name with a .tmp extension.

Right now the load path checks IO.File.Exists(File). If the file is there, it deserializes a SystemSettingsManager with BinaryFormatter and CustomSerializationBinder, then takes its m_lstProperties. All of this sits inside one large try whose catch only calls log.Error(e). So when Deserialize throws on a corrupt file, control jumps straight to that outer catch. The default checks that follow, which the comments say fill in missing settings, never run.

I want to wrap only the deserialization block in its own try/catch. It logs the exception with log.Error(ex) and falls through, so the default checks still execute. m_lstProperties keeps whatever it held before, probably an empty or initial list, and the checks can populate it. The outer catch stays for any other failure, and I'll reword its comment so it no longer cites a corrupt file as its example. I prefer this to moving the default checks out of the outer try, because their own failures should still be handled as they are today. A test should feed a garbage settings file and assert two things: an error is logged, and the default properties are present afterwards.

On save, strTmpFile is computed with File.Replace(IO.Path.GetExtension(File), ".tmp"). That replaces every occurrence of the extension string, including ones in directory names, and it throws when there is no extension, since GetExtension returns an empty string. IO.Path.ChangeExtension(File, ".tmp") swaps only the final extension, matching the comment that settings.dat becomes settings.tmp. A test should use a path with ".dat" in a directory name and check that the temp file lands beside the target.